In the play-instrument parameter window, the code that decodes the stored parameter reuses one variable, named for the instrument, to hold the octave and scale indexes too, and casts it to int even though it already is one. This is misleading to read. The decoding should read clearly, with no change in behaviour. This fits a wider naming cleanup across the project.

When the parameter string parses as a UInt32, the window pulls three bytes out of it. The instrument comes from bits 16–23, the octave from bits 8–15 and the scale from the low byte. Each byte minus one becomes an index. Each index is checked against its list's item count, and an out-of-range value falls back to 0 for instrument and scale and 2 for octave. All three steps store their result in `tempInst`, which already is an int, and then cast it to int again when indexing `items`. The name suggests an instrument, but the variable does all three jobs.

I'll rename it to a neutral `index` and drop the redundant `(int)` casts in the item lookups. I'm keeping the single shared variable rather than making three separate ones, because the pattern is symmetrical and one generic name describes all three uses honestly. The masks, shifts, bounds checks and fallback values must stay exactly as they are. Other files get similar renames of vague locals such as `temp`, `xs` and `_elem`. A test that feeds in a parameter with out-of-range bytes should still select items 0, 2 and 0, and a valid parameter should still select the encoded entries.